In Pushable, the method TriggeredByPlayer uses two locals called tmpValue1 and tmpValue2, and those names say nothing about what they hold. That makes the PVP push rule hard to read and easy to get wrong later. Give the locals names that describe their roles, with no change in behavior.

TriggeredByPlayer decides whether a pushing tank may move the box. tmpValue1 is fixed at true. tmpValue2 starts as false and takes ta.isLocalTank when ta is not null. The method returns true when BattleFieldControl.bIsPvpMode is false, or when tmpValue2 equals tmpValue1. So outside PVP any tank can push, and in PVP only the local tank can, as the existing comment says. The logic is correct, but the generic names hide that the comparison means "is this the local tank".

I could fold the check into a single expression such as checking ta for null and then ta.isLocalTank. That would change more of the method's shape than I want. A rename keeps the structure, the null guard and the result exactly the same, so I will rename the locals to bMustBeLocal and bIsLocalTank, which matches the b-prefix style already used in bIsPvpMode. The null-ta case still counts as not local, so in PVP it is still rejected. No callers change, because only locals are renamed. A test should check three cases: non-PVP with any ta returns true, PVP with a local tank returns true, and PVP with a non-local tank or a null ta returns false.